The headless game scene is missing much of what a player sees and what a designer needs. The sky never tints and the light never turns. Gems don't pulse, the key doesn't face the camera, teleports don't shimmer, and the finish's open look never fades in. Every enemy walks off to the level's corner cell instead of staying on its own cell. The good-job trophy never appears in `screen`. The designer's tools (`edit`, `place`, `tick`, `pieces`) also need the game's own pieces, and they need grounds they can clear. I want the scene to carry all of this, and `effects` to report it.

Right now the game scene builds the NGUI root, the managers and a set of pooled prefabs, and nothing else. None of the self-running effect scripts is attached to anything. The sky and the light don't exist as scene objects, and the gem, key, teleport, spawn, touch-particle and finish prefabs are bare meshes or particle systems. The prefab dictionary is private to this class, so the new edit mode has no way to reach GameManager's pieces. The good-job trophy is an empty UISprite object, and `screen` only reports what it can describe, such as labels, inputs, buttons and tweens, so the trophy never shows up there.

The enemy bug comes from how EnemyScript works. It places its object at (XStart, YStart) in its parent's space and walks it toward (XEnd, YEnd). No level sets those values, so they stay at their defaults. With the script sitting on the pooled piece itself, every enemy ends up at cell 0,0. The fix that disturbs the least is to leave the piece as the thing Mapp positions and hang a "Body" child under it that carries the mesh and the EnemyScript. The coordinates then become offsets from the enemy's own cell. I set the direction to a space, which is none of v, ^, < or >, so the path collapses to that one cell and the enemy stays still. The other option is to feed real start and end values per level, but nothing provides them, so that would mean inventing level data.

The effect wiring goes in a separate Effects class rather than being spread through this file. That class has two hooks: one for the scene objects (sky and light) and one for the prefabs. The scene hook has to run each time the scene is built, because scene objects die with the scene, so I call it right after the managers and camera are set up. The prefab hook has to run exactly once. The early return in Prefabs() exists because assets outlive scenes, and a second pass would stack duplicate components on the same prefabs. So the prefab hook goes inside Prefabs(), after the last prefab it touches exists. That means after the touch particles, and after the goal, key, teleport, spawn and finish pieces. I hand it a lookup lambda instead of exposing the dictionary.

For the editor, I add a public Pooled(field) that calls Prefabs() first. The edit scene can then be the first scene ever loaded and still find its grounds and pieces. The level editor clears its grounds by the "GROUND" tag, so the Yellow, Blue and Red ground variants 1, 2, 3, Button and Teleport get that tag. I leave the Elec grounds as they are. Probably the editor never places those, but that still needs a check against LevelEditor. The trophy becomes a label reading "gold trophy", so `screen` lists it while it is on, without any new reporting code.

Outside this file, Program needs an `effects` command and needs to route the edit commands to the editor scene. Effects itself has to list the types it reports on. The "Body" child also changes where the EnemyScript lives, so any code that expects it on the piece itself should be checked.

For tests, I want to pin down several things. Two enemies on different cells should each stay on their own cell across frames. `effects` should list the sky, the light and the pulsing gem. After a level win, `screen` should show the trophy label. Loading a game scene twice should not duplicate the effect components on prefabs. Finally, in edit mode, `place` should work before any game scene has loaded, and ticking resetGround should remove the tagged grounds.